The Modbus register helpers are hard to follow because their local variables carry meaningless names. The firmware-version readers store the first register in a variable called `searchcode`, and the read and write wrappers shuffle arguments through `temp1` and `temp2`. One write path also converts a value that is already the right type. Anyone reviewing or debugging register traffic has to trace each temporary back to its source to see what it holds. The wanted outcome is clearer names and no needless conversions, with exactly the same registers read and written and the same version strings produced.

The two firmware-version readers take `data[0]`, cast it to Int16 so that values above 32767 print as negative, and begin the response string from it. The local is called `searchcode`, which says nothing about its role. Since it forms the first field of the version string, I will call it `major`. The wrappers have the same problem. `ReadHoldingRegistersWrapper` copies `inQuantity` into `temp1` for no reason and puts the converted start register in `temp2`. The single-register write converts both register and value into `temp1` and `temp2`. The multi-register write puts the start register in `temp1` and the widened array in `temp2`. None of these names shows which argument is which at the `modbusClient` call.

I am choosing renaming over restructuring. I will pass `inQuantity` straight through and name the conversions `startRegister`, `register` and `values`. In the single write, `inValue` is already assigned to `LastValueWritten` and must convert implicitly to the client's int parameter. It is probably already an int, which would make `Convert.ToInt32(inValue)` a no-op, so I will drop it. I need to check its declared type before I do. If it turned out to be uint, the implicit conversion would not compile, and the explicit call, with its overflow check, would have to stay. The register conversions remain `Convert.ToInt32` on uint and still sit outside the try, so the existing comment about an uncaught OverflowException above int.MaxValue stays accurate. I will keep that behaviour as it is rather than move it in this pass. In another file a `(UInt32)` cast on `Address` is also redundant and is being tidied alongside this one.

Nothing observable should change. A test should confirm that both version readers still print a register above 32767 as a negative first field. It should also confirm that the read, single-write and multi-write wrappers hit the same register numbers with the same quantity and values. Finally, `LastRegisterWriteSuccess` should still start false before each write.